The unpacking fixups cast `doc.Root` to `INodePath` before calling `GetRecSetOfTopLevel`, and sometimes cast the result to `IRecSet`. Other code already makes the same call without the casts. The casts are noise and make the fixups read inconsistently. Remove them so these lookups read uniformly, with no change in behaviour.

In this file, `FixOTARTxValue` and `InitFreqFromCode` both fetch the "ASTROConvPersonality" record set through `((INodePath)doc.Root).GetRecSetOfTopLevel(...)`. Elsewhere, code calls `doc.Root.GetRecSetOfTopLevel(...)` directly, for example on "Contact" in the Fixups code. That suggests the root's declared type exposes the method and that it returns `IRecSet`, so the cast adds nothing. The cleanest fix is to drop the casts at every call site rather than add a typed helper, since the direct call already works.

The null and empty checks that follow, `recSet != null` and `recSet == null || !recSet.Any()`, stay as they are. I still need to confirm that resolving the call on the root's declared type gives the same behaviour as resolving it through `INodePath`. The same edit is needed in the other unpacking fixups, including the ones for trunking, data profiles and display, plus the redundant `(IRecSet)` casts in the contact fixup. A build, plus the existing fixup tests running unchanged, should be enough to confirm nothing changed.